The exporter has several defects. CSV output breaks when a text value contains a double quote, because the quote is not escaped and the file no longer parses. A saved query that compares a date with "=" (or any operator other than the range comparisons) comes out as broken SQL. Cancelling the save dialog returns the text "null" rather than no value, so callers can take it for a file name. Database connections opened for exports are never closed. Exports should produce valid CSV, keep such dates as written, report a cancel properly and release their connections.

In both the inventory export and the query-file export, a SqlConnection is opened, handed to a SqlDataAdapter and then left alone. Nothing closes it, so each export holds a pooled connection until finalization. I'll wrap each connection in a using block that covers the Open and the Fill, and create the DataSet before the block so it is still available afterwards. The other file that drops and recreates the inventory view needs the same treatment for its connection and command.

The CSV writer puts string fields in double quotes but copies any embedded quote as is. A name like 12" Tray then closes the field early. The usual CSV rule is to double each inner quote, so I'll replace " with "" before wrapping. This touches only String columns. The DateTime branch stays as it is.

The date substitution walks `pieces` and looks at the end of the previous piece. After ">=" or ">" it puts in the start date, and after "<=" or "<" it puts in the end date as a {ts '...'} literal. Any other case falls through with nothing done. The splitting probably consumes the opening brace, so a literal such as "= {ts '2023-02-01 00:00:00'}" loses its "{" and the SQL is malformed. Adding an else branch that puts the brace back keeps the literal exactly as written. A test should run a query with an "=" date literal while a date range is entered, and check that the row for that literal date comes back. The end of the save routine returns the string "null" when the dialog is not accepted. I'll return a real null, but callers that compared with "null" still need a look. The missing-report test should also call PrintReport, so that the "not found" message is actually triggered.